The gateway client should stop after repeated invalid-claims failures, but today the check almost never fires. Every processing pass clears the invalid-claims marker, even passes that only wait for a refreshed token or for the login carrying it. A failure, a wait, then another failure never count as back-to-back, so the client can retry forever. Also, when a login is aborted because the entitlement token expired, the renewed token should be sent with a login.

In the reconnect path, `_invalidClaimsTokenDetected` is reset right after `ProcessInternal` returns, whatever the result. The stop logic relies on that flag surviving from one failing pass to the next. But a pass that returns `ProcessResult.Continue`, or that runs while `_waitingClaimsTokenUpdate` is set, has not actually tried the token yet. Clearing the flag there wipes out the earlier failure. I'll clear it only when the result is not `Continue` and no claims-token update is pending. That way only a finished attempt that went through without the exception resets the count. A pass that is just waiting keeps the flag. The reconnect timer handling stays the same: any result other than `Failed` still resets it.

The second issue is in `ProcessInternal`. When `HandleLoginRequest` returns `Aborted`, meaning the entitlement token expired and a renewal was requested, the code falls through to the later token-sending flow. That could send a token outside a login. Instead I'll return `Aborted` right there. `_tokenAction` stays `Login`, so the renewed token goes out with a fresh login on a later pass. That return is not `Continue`, so it only keeps the flag if `_waitingClaimsTokenUpdate` is set by the renewal request. I need to check that it is. The stale comment about the fall-through also has to go. Tests should cover three things. Two invalid-claims failures separated by waiting passes still trigger the stop. A clean finished pass clears the flag. An aborted login leaves the action as `Login` and sends nothing more in that pass.